The data library carries surface it doesn't need. Each localized text entry repeats the key it is already stored under, the database file name constant is public, and the JSON helper hand-writes output the standard serializer already produces. Trim this without changing loaded data or serialized output.

In DataBase, the LocalizedTextTable dictionary is keyed by the text type, yet every entry also stores LocalizedTextType = p.Key. I will drop that field from LocalizedTextTable and build entries from TranslateText alone. Any caller reading entry.LocalizedTextType probably needs to use the dictionary key instead, so I have to find and update those callers. DataBaseFileName can become private, but anything outside the class that references it needs a look. The [JsonIgnore] attributes on internal fields look redundant, because IncludeFields should only pick up public fields, so I can remove them. QuestionTableList is always assigned from file.Questions for every level, so its initializer can go, with the caveat that a level missing from Questions would make that indexer throw. I will also drop ReadCommentHandling, but first I need to confirm that no DataBase.json or Texts_*.json file contains comments.

In MiniJSON, the recursive Write over a Utf8JsonWriter copies what JsonSerializer.Serialize does for dictionaries, lists, strings, numbers, bools and null. A shared options object with UnsafeRelaxedJsonEscaping keeps non-ASCII text unescaped. One behaviour shifts: unknown objects used to fall back to ToString(), and the serializer will write their public properties instead. Tests should round-trip nested dictionaries and lists through Deserialize and Serialize, check that non-ASCII text stays unescaped, and check that every localized text key still resolves to its translation.